The in-process test server now persists its state to a data file, so each started game in the tests picks up whatever an earlier test left behind. Tests need a clean server by default. Some tests still need to restart the game with the saved server state kept, to check persistence.

Right now the StartedGame test helper calls FreshGame.Reset and writes the device id into persistentDataPath, but it does nothing about server-side state. Since the server probably loads and saves GameServer.DefaultStateFile, state leaks between tests. A player created in one test could then show up in another, and results would depend on test order. The simplest fix is to delete that file before the game starts. I'd rather do that than point each test at its own state file, because the helper already resets global state in this same spot. I make deletion the default and let callers opt out with a keepServerState argument that defaults to false. That way a persistence test can start a second StartedGame on the same device and see what the first one saved.

The existence check is not needed to avoid an exception on the first run, because File.Delete does not throw when the file is missing. A test should pin down two things. After one StartedGame is disposed, a fresh one with a new device starts from the server's data file again. With keepServerState set to true, the earlier player's data survives the restart. I still need to confirm that DefaultStateFile is reachable from the test project, which is why the RiftWorldsServer namespace gets imported.